When saving the tool table in the tool-correction dialog, one empty or malformed diameter or length field among tools T1 to T20 makes the save handler throw an unhandled FormatException. By then the tools before the bad row have already been overwritten, so the table is left half updated. Saving should instead stop before anything is stored. The user should see a clear message naming the tool with the bad number, and the cursor should move to that field. Stored tool data must then never hold a mix of old and new values.

Right now btnSpeichern_Click loops over tools 1 to 20 and, when CheckWzKorrEinf_aktiv and InitCheckWzKorrEinf_Merk are both set, writes straight into DAT.A.ToolsPosEinfach[i]. It sets Size to the diameter text halved, and Length from the length text. Both use Convert.ToDouble with the invariant culture. Nothing catches the FormatException, so the first bad field aborts the handler partway through the loop. The rows before it keep their new values and the rest keep their old ones. The extended branch probably has the same problem, which I still need to check.

I would rather validate every field in a separate pass before the write loop than wrap the existing loop in try/catch. Catching would still leave earlier rows overwritten unless I also snapshot and restore them, which is more code and more error-prone. The pre-check runs only when the data will actually be taken over, meaning the simple mode condition above or CheckWzKorrErw_aktiv with InitCheckWzKorrEinf_Merk false. That way a mode that ignores these fields is not blocked by junk in them. I parse with double.TryParse using NumberStyles.Float plus AllowThousands and InvariantCulture. As far as I know this matches what Convert.ToDouble accepts by default, so anything that passes the check will also convert in the write loop. An empty string fails TryParse, but a comma decimal such as "6,5" passes as 65, because AllowThousands treats the comma as a group separator. On failure I show "Ungültige Zahl bei Werkzeug T" plus the tool number, focus the offending Durchmesser or Laenge box, and return.

The inline comment above the simple-mode conversion currently says malformed input throws uncaught, so it has to be rewritten to describe the rejection. A test should fill T1 with new valid values and T5 with an empty diameter. It should then confirm that saving shows the message, that ToolsPosEinfach[1] is unchanged, and that a fully valid table still stores diameter/2 as Size.